The zoom picture box's click, mouse-down and paint handlers pick their behaviour from bare integers. FunctionInt is checked against 1, 2, 3, 4, 5, 8, 9, 10, 11 and -1, and AreaRemFunctionInt against 0 and 1. The same numbers are set by the toolbar and menu handlers and matched again in the undo/escape switch. Nobody can tell which tool "case 9" means without reading a comment or tracing where the value is set, and a wrong number in any one place fails silently. Each mode should be referred to by a readable name everywhere it is set or tested, with no change in behaviour.

At present the zoom box's click handler switches on FunctionInt with literal cases. Case 1 builds the four-point reference object, 2 extends a measuring area, 3 adds cut-out points but only when AreaRemFunctionInt is 0, 5 and 11 add distance lines, 9 adds points to the rotate-by-line line without creating it, and 4 hit-tests wall regions through the perspective transform. The paint handler draws the rotation guide when FunctionInt equals 8. The mouse-down handler has its own switch over 8, 10, 1, 2, 3, 5 and 11, and it bails out of the cut-out branch unless AreaRemFunctionInt is 1. The four-point object's close path resets FunctionInt to -1. Only the surrounding comments say what each number means.

The cause is that the mode value is a plain int written in several files: the toolbar handlers, the hand and rotate handlers, the undo/escape switch, and this file. The meaning exists only in people's heads and in scattered comments, such as one near the selectScale handler. I want each value to have one name, such as FUNCTION_RECTANGLE_SELECTION, FUNCTION_AREA_SELECTION, FUNCTION_AREA_REMOVING, FUNCTION_INCLINATION_LENGHT, FUNCTION_INCLINATION_ANGLE, FUNCTION_ROTATE_PICTURE_FREE, FUNCTION_ROTATE_PICTURE_BY_LINE, FUNCTION_VIEW_RECTANGLE and FUNCTION_NOTHING. The two cut-out shapes get AR_FUNCTION_POLYGON and AR_FUNCTION_RECTANGLE. Every site that writes or reads the value should use those names.

I could turn FunctionInt into an enum instead. That would touch the property type, every comparison, and anything that logs or stores the value. The change would be much larger and riskier than I want for a cleanup. Keeping the int and giving it named constants leaves the surrounding code's shape alone. Because the names sit in switch case labels, they have to be compile-time constants, so they must be const and not static readonly. The wall-region mode is written as Constants.FUNCTION_WALLREGION_ADD1 at its other use sites too, so I qualify it the same way here. The rest are referenced unqualified, which probably means they live on the form or a base class it inherits from; I still need to check where they are declared.

The main risk is a mismatched value. Each name must equal exactly the number it replaces: rectangle selection 1, area selection 2, area removing 3, wall region 4, inclination length 5, free rotation 8, rotate by line 9, view rectangle 10, inclination angle 11, nothing -1, polygon cut-out 0 and rectangle cut-out 1. A swapped pair, for example 5 and 11 or the two cut-out shapes, would still compile but would route clicks to the wrong tool. The undo path would then diverge from the click path. Duplicate case values would at least fail to compile, which is some protection. Several comments still cite the old numbers, such as "Rotation mode (8)" and "AreaRemFunctionInt 0". They stay accurate as long as the values don't change.

This has to be consistent across the other files that set or test the mode, so that no literal and name for the same mode end up mixed. The files to cover are the tool-selection handlers, the hand and rotate toggles, the rotate-by-line entry point and the undo/escape switch. I also need to search for any remaining bare comparisons against FunctionInt or AreaRemFunctionInt elsewhere in the project.

There is no logic to test beyond equivalence. A check should fix each constant to its former numeric value. Then, for each tool button, selecting it should produce the same FunctionInt and AreaRemFunctionInt as before, and clicks and presses in the zoom box should take the same branch. In particular, polygon cut-outs should be built on click and rectangle cut-outs on press, and closing the four-point reference should return to the idle mode.